The conversion helpers in Module1 that turn native records into managed objects, and back, have short, meaningless names. The same goes for the helper that reads a native string into a managed string. Anyone reading a thunk or a conversion, or writing a test against one, has to look up what each name does and which direction it converts. I want these helpers to carry names that state their purpose and direction, used the same way in every partial file and in the conversion tests. Every conversion must behave exactly as it does now.

Module1 is spread over several partial files. The conversions from native to managed are all overloads of one name, ddc, resolved by the native pointer type: CIntListContainer*, CInteropMenuItem*, CTagList*, CInteropDetailsItem*, CInteropDetailsList*, CEditorOptions*, CUndoStackEntry*, CCalloutTranslationData*, CTranslationData* and probably more. The managed-to-native direction is ddb, as in the one taking Zoom.IntListContainer. Every string field goes through bwt, which takes an ATL.ck* and returns a managed string. The thunks call these same names, for example UpdateTags(ddc(tags)) and SetStampFile(bwt(stampFile)). The names say nothing about direction or purpose. Even the test file's header comment has to explain that ddc means native to managed and ddb means managed to native.

I will rename the three groups: ddc becomes ToManaged, ddb becomes ToNative, and bwt becomes StringFromCString. I considered adding well-named wrappers that forward to the old names, which would leave every existing caller alone. I am not doing that. It would keep two names for one operation, and the old ones would keep appearing in new code. The overloads already share one name per direction, so a straight rename keeps overload resolution working. The recursive calls, such as Children.Add(ToManaged(*(value))) in the menu-item conversion and Children.Add(ToManaged(*undoStackEntryPtr)) in the undo-entry conversion, still pick the overload from the dereferenced pointer type, just as they do now.

The rename must be complete. Any ddc or ddb overload missed in another partial file would still compile but leave mixed naming, so I need to check every partial of Module1. The same goes for the definition of bwt itself, which probably lives in another partial and has to be renamed with its callers. I also need to check that no member called ToManaged, ToNative or StringFromCString already exists on Module1 with a clashing signature. That could silently change which overload a call binds to. A member reached through reflection or a vtable table by its string name would also need a look, since a rename would not update it.

Nothing else in the bodies changes. The menu item's Header is still read 8 bytes into the native item. The details item's Header and Detail are still read at offsets 4 and 8, and the details list's DocumentTitle at 4. The options strings are still read at 24, 36 and 44. Tags and spell-check languages still pass the address of each native string element rather than a pointer read from it. Null child pointers are still added as null entries, and a null source still returns null. The comments describing this behaviour stay valid.

The conversion tests call Module1.ddc directly, so they have to switch to ToManaged, and the header comment should name ToManaged and ToNative instead of explaining the old abbreviations. The thunk files need the same update wherever they call ddc or bwt.

The existing tests are what I rely on to show behaviour is unchanged. The menu-item test covers nested children and a null child. The tag-list test checks that order is kept. The details-list test includes a null entry. The options test covers numeric fields, enum fields, strings and spell-check languages, and another test sets each boolean flag by byte offset. If all of these pass through the new names with identical assertions, the rename has not moved any offset or dropped a null entry. A round trip through ToNative and back for IntListContainer would also be worth pinning, if a test for it does not already exist.